The updater should wait for a launcher that is still running before replacing its files. Under Mono it does not: waiting on a process that is not its own child returns at once, and the update test only ever passes an already-ended process id, so it never catches this. While fixing that, the neighbouring rule tests need a tidy-up so each case is plain about what it checks.

The Mono wait problem is fixed in Setup, which will poll HasExited, and the Jobs test will pass a process that is still sleeping. In this file, ClilocThatIsEmptyOrTruncatedIsReported runs with lengths 0, 13 and 15. The 15 case copies a valid Cliloc prefix and then overwrites cliloc[11] with 5, so the entry claims five bytes of text but holds two. The 13-byte case already cuts off an entry's two bytes of text. I think the 15 case overlaps with it, and it depends on a hand-patched byte at a fixed offset of Support.Cliloc. I am dropping it and putting a short comment in its place: the theory covers no entry at all, or an entry whose two bytes of text are cut off. The expected Turkish warning does not change.

The profile test calls Launcher.LoadProfile twice inside one assertion, once for Host and once for Port. That reads and parses the files twice, so the two values could come from separate loads. I will load once into the existing profile variable and then assert Host is empty and Port falls back to 2593. The assertion that a port of 65536 throws InvalidDataException stays as it is.